The mapper service no longer builds against the updated shared event-publishing helpers, which other components are already moving to as part of the event-aggregator update. It also carries using directives it no longer needs. It should compile again and still announce a newly added service mapping to subscribers exactly as before, so views listening for SERVICE_MAPPING_ADDED keep refreshing.

After a mapping is added, the method refreshes the TOC mapping once per distinct EsriConnectorProjectConnection. It then calls EventAggregator.PublishOnUIThreadSupportTesting with an Event of type SERVICE_MAPPING_ADDED that carries projectConfiguration. The shared Caliburn extension probably now spells this PublishOnUiThreadSupportTesting. That fits the wider move to SubscribeOnPublishedThread and HandleAsync that I see in other components. So the old call probably no longer resolves. I could add a forwarding overload under the old casing in the shared helper, but that would leave two spellings of one method. I would rather fix the caller.

While I'm in the file, I'm dropping the imports for Ixvetia.Shared.XmlAdapter.Service, Project.Event and ProjectConfiguration.Model, which look unused here. The compiler will confirm that nothing in the file still needs them. Other callers of the old name across the solution still need a look. A test should pin down that adding a mapping publishes exactly one SERVICE_MAPPING_ADDED event with the same projectConfiguration payload. It should also check that the event comes after UpdateTocMapping has run once for each distinct connection, even when several rows share a connection.